When the saved environment isn't one the selected character allows, starting a game should switch to one of that character's allowed environments. Today it can land on an environment the character doesn't allow, and the background can come out wrong. The background shown should match the chosen environment.

In EnvironmentController, when a character's environmentIndex array has several entries, the fallback sets currentEnvironmentIndex to Random.Range(0, environmentIndex.Length). That is a position in the array, not a value taken from it. A character allowed { 2, 3 } therefore gets 0 or 1, neither of which it permits. The fix is to index into the array with that random position, so the result is always one of the allowed values. The single-entry branch already uses environmentIndex[0], so it is fine. While in this file I also fix the backGrounds cleanup loop. It calls RemoveAt(i) without stepping i back, so the element that shifts into slot i is skipped, and it probably never gets move set.

The test starts play, gives character 0 the allowed set { 2, 3 }, saves currentEnvironmentIndex as 0, then calls Settings.StartGame and waits two frames. It should pin two things. The index must land in { 2, 3 }, which the old code could never produce. The BG sprite name must equal "background" plus that index, so the background matches the chosen environment.